The generated data-contract classes in the ApiDataContract namespace are cluttered with redundant noise around numeric literals. Every field-id comparison casts a hex literal that is already an int back to int, and the field-definition calls wrap ids and primitive-type codes in extra, meaningless parentheses. This makes the classes harder to read and review, and makes real differences between messages, such as which fields are lists, harder to spot. The wanted outcome is plainer literals and casts throughout these classes, with field ids, class ids, type codes and runtime behaviour left exactly as they are.

Each message class routes field access through a switch on fieldId % 10, and inside each case it checks the exact id, for example fieldId == (int)0x70b271 for alertTypeId and (int)0xaace59 for shareIds. The field-definition methods build Fdef objects as new Fdef("alertTypeId", ((PrimitiveType)(1)), ((0x70b271)), false, false), and getAllFields repeats the same shape. The code works. The trouble is that the casts and doubled parentheses carry no meaning, and they hide the few arguments that do matter, such as the fourth Fdef argument that is true only for the list fields.

The (int) casts are redundant because a C# hex literal whose value fits in int is already typed int. That holds for the field ids here and for the class id 0x76300007 passed to Cdef, which stays below 0x7fffffff. So comparing fieldId against the bare literal is the same int comparison. The extra parentheses around the id argument do nothing. Writing (PrimitiveType) 1 instead of ((PrimitiveType)(1)) is still a valid cast of a constant, because the operand is a positive literal. A negative operand would not parse that way, but no type code here is negative.

I considered swapping the numeric codes for named enum members or shared constants. That would change more than readability, and it depends on knowing the PrimitiveType members for 1, 8 and 13, which I would rather not assume. I also leave the mixed spelling in the other classes alone, where getFieldDef uses 13 and getAllFields uses 0xd for the same type. Those are equal values, and aligning them is a separate decision. The aim is purely to shed noise, so every value keeps its current spelling and magnitude.

The one edge case to watch is any literal at or above 0x80000000. Such a literal is typed uint, and there the (int) cast does real work: dropping it would change the comparison or break the int parameter of Fdef or Cdef. The ids I am touching all fit in int. Before applying the same cleanup to the other generated classes, I still need to confirm that none of their ids or class ids crosses that boundary. Any that do must keep the cast. Beyond that, the same mechanical edit probably applies to every class in ApiDataContract built in this style, including getFieldValue, setFieldValue, the element-factory method and the attribute lookup.

A test should pin down that behaviour is unchanged. For each affected class, getAllFields and getFieldDef should return the same names, type codes, ids and list flags as before. getFieldValue and setFieldValue should still round-trip each field by its id, and an unknown id should still fall through. getClassDef should report the same class id. Compiling the whole namespace cleanly is the other check, because a literal that has become uint would surface there as a type error.